The game always talks to one fixed tap relay address, so it can't be pointed at a local or test relay. Running the tests also contacts that live relay, which makes them depend on the network and on whatever taps happen to be stored there. I want to be able to give the relay's base address as the game's first command-line argument. When no argument is given, the game should behave exactly as it does now.

Right now NoteHitter builds every relay request, the GET of "tap/1" and the four PUTs of "\"0\"" to the Tap slots, from a hardcoded full URL string. Scenes.Level creates the hitter and fills its private serialized characters field through the reflection helper Set, the way scene loading fills fields. Nothing outside NoteHitter can change the base, so the game and the tests always hit the same host.

I'll turn the base into a serialized string field on NoteHitter and keep today's value as its initializer. Scenes gets a static relayAddress that the top-level program fills from args.FirstOrDefault(), which gives null when there are no arguments. Level hands the address to the hitter through Set only when it isn't null, so the field's default stays in place otherwise. I prefer this to having NoteHitter read Scenes directly, because the hitter keeps getting its configuration the way a scene would give it. Every path is appended straight onto the base, so the address has to end with a slash. I won't add one automatically.

The new field is private, so Set only needs BindingFlags.NonPublic. I'll narrow the helper to that and reword its comment to match. But GetField would then return null for any public field, and Set would throw. So I still need to check that every field passed for NoteSpawner and LevelTimer is non-public. The tests should set relayAddress in their constructor to a loopback port with nothing listening, so nothing counts as tapped and the existing note and mute assertions stay deterministic.